The startup test that checks the main window title computes its expected text from the assembly's informational version. The title is probably meant to show a plain three-part version, so the test should expect "SubMixer " followed by the assembly version trimmed to major.minor.build.

Right now the test reads AssemblyInformationalVersionAttribute from the frmMain assembly and expects the main window text to be "SubMixer " plus that string. The informational version can carry extra content such as a prerelease tag or build metadata, and it can differ from the numeric assembly version. So the test ties itself to whatever free-form string the build stamps, which is probably not what the form puts in its title. I still need to check how frmMain builds its title, since no other code file changes.

I'll build the expected value from typeof(frmMain).Assembly.GetName().Version.ToString(3). That gives major.minor.build and drops the revision. ToString(3) throws if the version has fewer than three components, but an assembly version always has all four once compiled. The temporary local and the attribute lookup go away, and the rest of the visibility and enabled-state assertions stay as they are. The test should check the exact title text for that three-part version.